The 週休補正 entry listed for an orderer keeps its own copy of the parameter-string key names (週休補正区分, 階層, the 週休補正係数_ prefix) and its own routine for picking the 週休補正係数_* items out of an M900 string. Part 003's maintenance code already defines the same thing. Two copies can drift apart and then read the same setting differently. The entry should take its key names and that parsing from part 003's definition. Existing callers should keep working with the same results.

Today Global_Const_発注者マスター.週休補正 declares three constants: Key週休補正区分, Key階層 and 週休補正係数Keyword. It also has a shared Generate週休補正係数Dictionary. That function runs the M900 string through SkStringData.PrmToDictionary and copies every key that starts with "週休補正係数_", prefix kept. Part 003 has DORVEVIA.Maintenance.週休補正 with those key names and that function. I would rather have one definition than keep two in step by hand.

I could have the local members forward to part 003. Instead I am making the entry inherit DORVEVIA.Maintenance.週休補正 and dropping the local constants and function. Shared members and constants are then reachable through the derived name. So calls such as 週休補正.Generate週休補正係数Dictionary or 週休補正.Key階層 probably keep compiling, though I still need to check the callers for warnings. The base class apparently has its own 週休補正区分 and 階層, so I mark the entry's properties Shadows. That keeps them as plain strings defaulting to "".

The trade-off is that code holding the entry as the base type would see the base members, not the shadowed values. I will check whether anything uses it that way. Inside the class, ToString's fallback to 週休補正区分 still resolves to the shadowed property. ID, Name, 週休補正係数Dictionary and the display and group properties stay as they are. The library needs a reference to part 003's code, which I need to confirm is in place.

A test should pin down two things. First, Generate週休補正係数Dictionary reached through the entry type still returns only the 週休補正係数_ items, keys with prefix, and an empty dictionary when there are none. Second, the key-name constants read the same as before.